Text items with center alignment never appear in the receipt preview or on the rendered ticket. The layout leaves a blank line where they should be. Centered lines such as headers need to print, sitting in the middle of the usable width, in both renderers.

Right now `CustomDrawable` guards its per-character drawing loop with `TextAlignment != ETextAlignment.Center`. A centered item therefore skips drawing entirely, while `top` still advances by `height`. The result is an empty gap. The other renderer uses the same guard around its own loop, with `currentY` advancing by `lineHeight`, so it has the same gap. The existing comment describes this behaviour as if it were intended, but users expect the text to appear.

The loop already lays text out in fixed cells of width `charWith`. So rather than adding a separate centered drawing path, I can offset the starting `x` by half of the leftover space, `maxWidth - Text.Length * charWith`, and then let every alignment fall through to the same loop. I'll clamp the offset with `Math.Max(0, …)` so text longer than the line starts at the margin instead of to its left. The reset to `lineMargin` afterward still undoes the offset. The other file needs the identical change using `textWidth`, `charWidth` and `currentX`. A test should check that a short centered string starts at the midpoint offset and that an overlong one starts at the margin.